With move hints turned on, the cells marked as possible destinations are cleared after the move. On later moves, though, with hints now off, they get restored again and overwrite real board cells, leaving stale marks or wrong pictures. Hint marks should be put back exactly once and never come back afterwards.

In MainMod, after a drop, the code walks over the hint-marked cells and restores each one's Tag and Image. It never clears MarkedCells once it has done this. The next drop goes through the same restore path even though no hints are showing, and it writes the old saved state back onto cells whose contents have since changed. That is how pb_D2 can get an image or tag back after the pawn has left it. The simplest fix is to set MarkedCells to Nothing right after that restore loop, so each set of marks is consumed once. I prefer that to checking chk_hint at restore time, because the user can uncheck hints between moves and the saved marks would then be orphaned. I still need to check that whatever code fills MarkedCells, and the restore path itself, treat Nothing as "no marks".

The test plays two human sides. It turns hints on and presses mouse down on pb_E2 so the marks get painted, then moves E2 to D2 and turns hints off. After three more moves, including D2 to C2 which leaves D2 empty, it asserts that pb_D2 has an empty Tag and a Null Image.